The history card strip hardcodes its own numbers: the trim keeps five cards, the collapsed x position is 300, and the slide tween uses literal 300 and 0. These literals duplicate values the class already names, and the tween's "from" and "to" variables are passed in the opposite order to their names. I want the named values used throughout so retuning them cannot leave the strip inconsistent, with no change in behaviour.

Right now the trim loop removes slots while i >= 5, and the hide path calls SetCardsPosition(300f). The comments already say these mean ABILITIES_CARDS_COUNT and CARD_POSITION_HIDE. The tween is harder to read. For show = true it sets from = 0 and to = 300, then calls DOTween.To(SetCardsPosition, to, from, 0.5f), so x runs from 300 down to 0, which matches the comment. It works only because the two names are swapped and then passed in swapped order. Anyone who "fixes" the argument order or changes one literal reverses the slide or breaks the sync with the hide position. So I use ABILITIES_CARDS_COUNT in the loop bound and CARD_POSITION_HIDE in the hide call. In the tween I assign from and to so they mean what they say, HIDE to SHOW when showing and SHOW to HIDE when hiding, and pass them as from, to.

This keeps behaviour the same only if CARD_POSITION_HIDE is 300, CARD_POSITION_SHOW is 0, and ABILITIES_CARDS_COUNT is 5. The locals are int and SetCardsPosition takes a float, so the position constants have to be int-compatible. I still need to check their declarations and values before relying on this. A test should pin that showing tweens x from the hide value to the show value, that hiding does the reverse, and that at most ABILITIES_CARDS_COUNT slots remain after trimming, with the newest kept.